Calendar SSO periods can still be saved or imported with dates past the limit the program allows for entering data. Other parts of the program refuse such dates. Both the import and the normal save should reject a period whose start or end date is past that limit, and report the same restriction message the rest of the program uses. Without this, the calendar slips past the restriction.

On the import side, `IsValidDate` only asks `LibDate.IsDate` whether the field text parses. If it does not, it appends `LibResText.InfoRequiredField` with the caption and returns false. Any parseable date passes, however far in the future. I will keep that first check and its early return, then add a second check. It converts the text with `LibConvert.ToDate` and asks `LibDefGen.DateIsGreaterThanDateLimitForEnterData` with `eAccionSR.Importar`. If that says yes, it appends `LibDefGen.MessageDateRestrictionDemoProgram()` and returns false.

The order matters: the conversion must only run on text that already parsed. Each field then gets at most one message. I put this inside `IsValidDate` rather than adding a separate call. `VerifyIntegrityOfRecord` probably already routes both dates through that helper, so both are covered, and the doc comment there needs updating. The file also needs a using for `LibCyretra.Aos.DefGen`.

The data layer needs the same rule, or the navigator could still save such a period. In `Validate` I add an `IsValidDateLimit` check for `PeriodoDesde` and `PeriodoHasta`. It chains with `&& vResult` so every failure is still reported, and it skips `Consultar` and `Eliminar` so existing rows can still be viewed and removed.

A test should cover a period with an old start date and an end date a week from today. Inserting it through `clsCalendarioSSONav` should throw with the restriction message. Importing the same line should leave no row with that start date, which confirms that the end date alone is enough to reject the record.